Several completion callbacks in the WebAdmin web service proxy classes have comments that refer to short, meaningless names such as eu, ev, ew, ex, ey, ez, fa and fb. The code right below each comment actually checks events with descriptive names: CargarReciboCompleted, InsertReciboCompleted, and so on. Anyone reading these comments has to work out which event each one means. The comments should name the event that each callback really tests, so that the note about discarded results and errors can be read straight against the null check it describes. Behaviour must not change.

Each OnXxxOperationCompleted method in this proxy has the same shape. It checks whether the matching Completed event is null. If it is not, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event with new typed event args built from Results, Error, Cancelled and UserState. Every method also opens with a comment warning that when the event is null, the completion and any error it carries are discarded. The warning is right and worth keeping. The trouble is its subject. The comments name eu, ev, ew, ex, ey, ez, fa and fb, while the code tests this.CargarReciboCompleted, this.InsertReciboCompleted, this.UpdateReciboCompleted, this.InsertAlbaranTraspasoCompleted, this.CancelarAlbaranTraspasoCompleted, this.CargarAlbaranClienteCompleted, this.InsertAlbaranClienteCompleted and this.CargarFacturaClienteCompleted.

It is unclear why the comments use those short names. The identifiers that matter are the events in the condition directly under each comment, and a reader has no way to match eu to CargarReciboCompleted except by position. A comment that names something the code never mentions is worse than no comment, because it suggests there is a separate field somewhere to go looking for.

I could delete the comments, since the null check speaks for itself. But they record something a caller might not expect: an error from the asynchronous call lives only in the event args and is lost when nobody subscribes. That is worth keeping, so I will rewrite only the subject of each sentence and leave the wording of the warning alone. Each one should name the event its own method tests. For example, OnCargarFacturaClienteOperationCompleted should mention CargarFacturaClienteCompleted and keep its note that the loaded invoice and error are dropped. OnCargarAlbaranClienteOperationCompleted should keep its mention of the DataSet.

Care is needed with the mapping. The short names follow method order, and a copy-paste slip would just trade one wrong reference for another. I will take each name from the if condition in the same method, not from a neighbouring one. The code itself stays untouched: the conditions, the cast and the constructor arguments stay exactly as they are, so no behaviour changes.

The same pattern runs through the other proxy classes in this namespace. The Cliente proxies use el, em, ej and ek, the F proxy uses this.di through this.dq, and the PS proxy uses k, l, m and n. Those need the same rewording so that all the proxies read alike. In the PS proxy one comment also claims that dispatch goes through a field rather than a named event field. I will reword that as well, since the code dispatches through GetStocksPSCompleted. I should also search the rest of the project for any leftover comment that still uses a two-letter name where an event name belongs, because further files are probably affected.

A comment-only edit has no runtime behaviour to test. The useful check is that the project still builds and that each method's body matches its previous form exactly. If there are tests around these proxies, they should still show that a completion with no subscriber raises nothing and that a subscribed handler receives the Results, Error, Cancelled and UserState it received before. A search for the old short names in comments should come back empty.